The reward manager no longer compiles against the shared data definitions. It imports the MySQL serialization helpers as if they were a namespace, though they are a static class. It also refers to reward, combat and item type members by names those enums no longer have. Daily and weekly quest lists, achievements, level-up rewards, daily login rewards and quest goal detection all depend on this code. The manager should build again against the current definitions and keep its filtering and quest classification behaviour exactly as it is.

The manager pulls its enum types in through a namespace import of FensaRo.Garrison.Utils.MySqlSerialization. It then compares rewardType against RewardType.ACHIEVEMENT, DAILY_QUEST, WEEKLY_QUEST and DAILY_REWARD. It returns CombatType.QM from GetRewardTargetCombatType and excludes items whose itemType is ItemType.TROPHY. It also uses QuestType members to classify a reward row in GetQuestType. None of these names resolve any more, because MySqlSerialization is a static class that holds the nested types, and the enum members have been renamed. The manager therefore fails to build, and so does everything that calls into it.

The import has to become a static using of MySqlSerialization. That lets the nested RewardType, ItemType and the rest resolve by their short names, and it keeps the explicit MySqlSerialization.ItemType qualification valid. The neighbouring world and profile classes will import it the same way, so this matches. I considered fully qualifying every reference instead. That would lengthen every predicate and fight the rest of the codebase, so I am not doing it.

For the members I am mapping by meaning, not by spelling. ACHIEVEMENT becomes OneTimeReward, DAILY_QUEST becomes DailyReward, WEEKLY_QUEST becomes WeeklyReward, the day-indexed login reward DAILY_REWARD becomes DailyLogin, QM becomes QUICKMATCH and TROPHY becomes Trophy. DailyReward and DailyLogin are the easy pair to swap by mistake. GetDailyQuests and the quest branches of GetQuestType must use the quest kind, and the weekday lookup must use the login kind. I still need to look at where the loader assigns rewardType, to confirm each new member is what it sets for those rows. I should also check whether anything persisted stores these values as integers. The QuestType names already follow the underscored form, such as DAILY_PVPWIN and WEEKLY_ASSAULTCOMBAT. The quest view's switch must use the same names.

The logic itself stays put. The locked-state loop still skips one-time rewards whose achievement type is NA, and daily or weekly quests whose quest type is NA. GetQuestType still gives NA to any reward type that is neither daily nor weekly. GetRewardTargetCombatType still returns PVP for rows with ranked counters, so I leave that branch alone. GetLevelRewardByLevel still needs an exact reach_lvl match and the __UPGRADEREWARDS name prefix, and it returns the first such entry. The weekday lookup still compares against rewardGroupType as stored at load. The comment there says values of 9 or more were already mapped to BADGEGROUP, so I leave that comparison as it is.

Other callers have to move at the same time. The world controller uses CombatType, MatchType, ItemType and the message view's button argument. The quest list item switches over QuestType. The profile manager uses Gender and CurrencyType. All of them have to switch to the same import and the new member names, or the project still will not build.

A test should first pin down that the project compiles. Then, with a small set of reward rows, it should check several things. GetDailyQuests and GetWeeklyQuests return only rows of their kind. GetDailyRewardByDay finds the login row for a given weekday and never a daily quest. GetAchievements and GetPendingAchievements drop rows whose b1 item is a trophy. GetQuestType gives the expected value for each counter column, and NA for a one-time reward. A row with only qm counters should give QUICKMATCH.